Several UI scripts use vague local and parameter names, such as key, v, k, t, num, oldTime and serverTime for a value that is really the current UTC time. This makes the timer and visibility code hard to read. Rename them to say what they hold, with no change in behaviour.

In SlotUI the free-spin check stores DateTime.UtcNow in a local called serverTime. That name is misleading, because the value is the device's UTC clock and not a server time. It is then compared with the stored next-free time from GameContext.slot. I'll call it now. ShowNextFreetime takes a bool named key, which tells a reader nothing. It drives both isShowNextFreetime and nextFreeTimeLabel.enabled, so visible fits.

The same vague names appear elsewhere, and I'll fix them in the same pass for consistency. They are the v and k parameters on the visibility setters in GameMainScene and GamesSelectUI, and the misspelled isShowToPlayWinShow field. There is also oldTime, which is really a deadline, plus t and num in FailedUI and SuccessfulUI. Each one is a local, parameter or private-field rename, so callers probably don't need edits, though I should confirm that nothing reflects on the field name. No logic changes. A test should only confirm that the slot free-time check and the label toggling behave exactly as before.